The generated manager classes, including fdc_pm_countfareManager, name their paging filter list `conditonalList`, which is a misspelling. Readers trip over it and searches for "conditional" miss it. It should be spelled correctly in every manager, and the behaviour of the sample queries should not change.

In fdc_pm_countfareManager, the paging sample builds a local `List<IConditionalModel>` called `conditonalList`. It adds one equality filter on the first property that reflection returns for fdc_pm_countfare, with the value "1". It then passes the list to `GetPageList`, ordered randomly. The only problem is the typo in the local's name. It is repeated across sibling managers such as bustype, build, calfare, debitnote and the billsitemstand variants, so this looks like a template-level mistake rather than a one-off.

I will rename the local to `conditionalList` at its declaration, at the `Add` call and at the `GetPageList` argument. Nothing else in the method changes. That includes the reflection-based field name and the random ordering, because those odd behaviours are separate concerns. Since the name is local, no callers are affected. I will apply the same rename in every other generated manager, and I still need to check whether the generator template spells it the same way, so that regenerated files stay fixed. A clean compile is the meaningful check. There is no behaviour to pin down in a test.